Several values are repeated as literals in different GUI classes. These include the level download listing height of 116, the name input max length of 22, the long "modified level / no score submitted" message, and the level file extension. The copies can drift apart. Each should be defined once and shared everywhere it is used.

In GUIWindowPopupUpload the upload preview builds a GUIMyLevelDownloadListing inside containerRect, and that rect's height is hard-coded to 116f. The community tab sizes m_previewListingRectTemplate with its own literal 116. If someone changes the listing's layout in one place, the upload popup and the community list will render it at different heights. I'll point both at a single shared constant, MyConst.LEVEL_DOWNLOAD_LISTING_HEIGHT, which lives with the other shared values I'm pulling out in the same pass. Those are the 22-character name limit and the INVALID_LEVEL_HASH_LONG message, while the level data file extension goes to Urls.

Putting the height on GUIMyLevelDownloadListing itself is a possible alternative. A central MyConst matches how the other values are being handled, though. The constant must keep the value 116 so the popup's layout is unchanged. The rest of containerRect's offsets stay as they are. A quick check should confirm that the upload popup and the community tab still lay out the listing at the same height as before.